When a pin is paired with a new driver pin in the LCD mapping view, the new pin's background color matches the original pin's driver type, not its own. A new segment pin looks like a common pin, and vice versa. The new pin's color should match its actual driver type.

The code builds the counterpart pin from pinModel. Its LcdDriver is set to the opposite of pinModel's: Segment when pinModel is Common, otherwise Common. Its Index is chosen the same way, vm.SegIndex or vm.ComIndex. But BackgroudBrush is taken from PinModel.GetLcdDriverColor(pinModel.LcdDriver), which is the original pin's driver. So the color always shows the other category. That mismatch causes the bug.

The smallest fix is to pass the same flipped driver value to GetLcdDriverColor. I could also read the LcdDriver back from the object being built, but inside an object initializer that property is not usable. Repeating the ternary keeps it to one expression and matches the existing style. A test should create a pin from both a Common and a Segment source and check that each new pin's brush equals GetLcdDriverColor of its own LcdDriver.